In the recipe import code, two local names do not match what they hold, and that makes the logic harder to follow. The barcode lookup set used to validate imported rows is named as if it held product entities. The computed recipe cost is named as if it were the best or cheapest option chosen from several, when it is simply the sum of all components. Rename both so they describe their contents, with no change in behaviour.

Before the import loop, the code builds a HashSet from db.Products.Select(p => p.Barcode) and calls it allProducts. It then checks each parsed row's ParentBarcode and ChildBarcode against that set, in order: parent, then child, then quantity. The name suggests product objects, so a reader could expect entity lookups where there are only string membership tests. I will call it storedBarcodes, which matches the comment above it saying existence is checked against all stored barcodes. Later, when prices are recalculated per parent, the code sums QuantityNeeded times ChildProduct.PurchasePrice over the components and stores the result in bestCost. "Best" implies a minimum over alternatives, which this code does not compute. The comment describes a plain weighted sum (0.015 × 200 + 2 × 1.5 = 6). recipeCost says what it is.

This is a rename only. Both names are local to their blocks, and each use sits inside the same method. I will update the Contains calls and the assignment to parentProd.PurchasePrice together, and nothing else has to move. The error strings, the check order, the Find on db.Products and the single SaveChanges stay as they are. No new test is needed beyond the existing import behaviour. At most I would run a recipe import to confirm that validation messages and computed parent prices come out unchanged, such as 6 for the commented example.